Many source files in the analysis, jobs, previewing and repository areas have piled up using directives for namespaces they no longer reference. This clutters the headers, produces compiler and IDE warnings, and hides each file's real dependencies. Trim the import lists without changing behaviour.

This file imports several namespaces that nothing in it appears to use anymore: Solletra.Collections.Generic, the Domain.Files and Files.Serialization namespaces, the ColorSegmentation.Tasks and Analysis.Sets namespaces, the Csv classes and the Channels.States namespace. It probably still relies on System.Drawing, the Solletra.Drawing namespaces including DataBackedImages and FreeImages, ATP.Sets, TaskResults and the Jobs namespaces, so those stay. The same cleanup applies to the other files in the sweep, which carry similar leftovers such as SolletraInterop.Inc, the Repositories.Locals imports and the ArchiveAccess templates.

The risk is that a directive looks unused but still supplies an extension method or a type that is only named in a cref or attribute. For that reason I'm cutting only what the IDE marks as unnecessary rather than guessing by hand. There is nothing to add as a test. The check that matters is that the whole solution still builds with no new errors and that the existing tests still pass unchanged.